The constructors of several PlayMaker action classes set up their Fsm variable fields in a roundabout way. They declare and reuse temporary locals across statements, which is verbose and makes it easy to wire a flag to the wrong field. Each field should instead be initialised plainly, with the same defaults as today.

In this action's constructor, onlyRotateY is set to true. Then everyFrame, duration, keepOnExit and stopOnTargetDeath are each created by building a temporary FsmBool or FsmFloat, assigning it to the field, and then setting UseVariable = true through the local. The fsmBool local is reassigned twice, so a reader has to trace which object each UseVariable line touches. Nothing is broken, but the pattern is noisy and fragile. I'll use object initialisers so each field gets its own new instance with UseVariable = true in one expression. The resulting state is the same: four distinct objects, each with UseVariable set, and onlyRotateY unchanged.

The same pattern appears in other action constructors, including RPG_MoveTo, RPG_GetActorParam, RPG_CheckActorParam, RPG_CastSkill, RPG_LockFrame, RPG_CenterTip, RPG_MatReplace and RPG_LuoPanAngle, so I'll clean those up in the same pass. Their other field settings stay as they are. A test should only confirm that each field is non-null, distinct and has UseVariable true after construction.